In the camp test fixture, the setup for the crafting window and the storage window builds the same scroll-list structure twice, by hand: a window object, a ScrollRect child, a Content transform, and a run of "ContentButton_(<id>)" buttons. The two copies differ only in which ids they use and whether each button gets a "Count" text. That duplication makes the fixture harder to read, and every new list-based window would copy it again. The fixture should describe these windows once, with the same resulting hierarchy, so the tests keep behaving exactly as they do now.

Right now BuildCamp does two things inline. For crafting, it creates "WindowCrafting" under the Crafting component, adds a "Scroll" child with a ScrollRect, points scroll.content at a "Content" child, and adds six buttons named "ContentButton_(0)" through "ContentButton_(5)". For storage, it builds "WindowStorage" the same way. Its buttons are keyed by the Lance and Torch equip types plus 1000 + R.Water, and each one also gets a "Count" child with a Text component. After that, each block assigns the window through Set. The only things that vary are the window name, the parent, the id sequence, and whether counts exist.

I'll pull this into a static helper that sits beside Child, Inactive and ProgressButton. It takes the name, the parent transform, an IEnumerable<int> of ids, and a counts flag, and returns the window GameObject so the result can go straight into Set. Taking an IEnumerable lets the crafting call pass Enumerable.Range(0, 6) and the storage call pass its literal array, with no conversion at either call site. I'll spell out System.Collections.Generic in the signature because I'm not sure the file imports that namespace. I also considered keeping a loop count parameter for crafting, but storage's ids aren't contiguous, so a list of ids is the simpler common form.

The hierarchy has to stay identical, because SceneLayout.Fill and the component code probably look up children by name. That means "Scroll", "Content", "ContentButton_(" + id + ")", and "Count" must keep their exact names. Order matters too: the button component goes on before the Count child. The crafting buttons must still get no Count child, since tests may depend on that absence. The cast of the Content transform to RectTransform stays as it is now, so it behaves the same. Everything else in the fixture stays untouched: the Set calls for InformationProgressButtons and EquipmentButtons, the Fill calls, and the TypeForManager assignments.

No new test is needed, because this is a refactor of the fixture. The existing crafting and storage tests are the check: they should pass unchanged, which confirms that button lookup by id and the storage Count text updates still find the objects they expect. If any test fails after this, the likely cause is a naming or parenting drift in the helper, not a change in the code under test.